The diplomacy save tests check more than their names promise. The V1 round-trip test also pins a coalition's target value, and the migration test also checks the V1 compatibility projection and the fallback to the legacy payload when the primary is corrupt. Each test should cover only its own subject, so that a failure points straight at its cause.

Today V1SavesRoundTripAndRefuseABrokenChecksum asserts that state.Coalitions[0].Target equals 1050 before it serializes. That is a fact about the State fixture, not about the codec. The migration test checks the imported V2 relation, which is its real subject. It then also builds the compatibility projection from `migrated` and runs SelectPrimaryOrLegacyLoadPayload on a payload corrupted at offset 30, checking that the legacy bytes are chosen. Those are two more features. I'm trimming the same kind of overreach in the other test files, and some of them move to real player paths such as the shared Vassal helper.

I'll delete those assertions rather than split them into new tests here. The projection and the legacy fallback probably have their own tests already, but I still need to confirm that before I drop them. If they don't, I have to move the checks, not lose them. The round-trip test still has to prove that the allied flag for "team:2" survives and that a broken checksum is refused. The migration test still has to pin ImportedFromV1, the TradePact agreement and the AllianceTerms demand purpose. The helpers that only the deleted lines use, probably Corrupt and `legacy`, need a look so that nothing is left unused.